The sound player has three problems. First, if the same BGM is requested again right after StopBGM, the request is ignored: the active source still holds that clip while it fades out, so the music ends up silent. Second, the slider-to-decibel conversion for mixer volumes uses the natural logarithm, so the attenuation curve is wrong; half volume should give roughly -10 dB. Third, the runtime bootstrap can create a second SoundPlayer if one already exists. All three should behave correctly.

PlayBGM returns early when the clip on BackgroundMusicAudioSource[bgmIndex] equals the requested clip, and it makes that check even while a fade is running. StopBGM starts a coroutine that fades the active source out and then calls Stop(). That coroutine never clears the clip. So if the same track is requested during the stop fade, the early return fires, and then the coroutine silences the source. The same thing happens after the stop has finished, because the stale clip is still assigned. I'll add a flag that is set when StopBGM is called. The "already playing" shortcut will be skipped while the flag is set. Once the fade finishes, the coroutine stops the source, nulls its clip and clears the flag.

Why not just null the clip inside StopBGM? That would cut the audio before the fade, so I'm keeping the fade. The flag is the smallest change that keeps the existing guard for the normal case. I still need to check how a replay during a pending stop interacts with bgmFading and the source swap. The stop coroutine works on whatever bgmIndex is current when it resumes, so a crossfade started mid-stop could probably be affected.

For the volume, 33.22 × log10(v) is the usual 20·log10 scaled to reach -80 dB near 0.004. With the natural log the curve is too steep. The existing test's expected value changes to use Log10(0.5f). For Instantiate, an early return when instance is already set stops duplicates from appearing. Tests should cover the dB value for 0.5 and replaying the same BGM after StopBGM.